The N42 XML we export ends every space-separated list with a stray trailing space. ChannelData comes out as "0 1 2 3 " and CoefficientValues as "5 2 0.001 ". The semicolon-joined strings have the same problem and end in ";". Consumers that split on whitespace or compare values strictly pick up an empty token or see a mismatch. List values should be joined with single separators and no trailing one, both in the written N42 files and in the data model they are built from.

The string helpers build their output by appending each value followed by a separator. ArrToSpaceStringReverse and ArrToSemiColonString are probably built this way too. So every joined list ends in the separator. The N42 writer uses these helpers for Spectrum.ChannelData and CoefficientValues, so the trailing space ends up in both the object model (data.RadMeasurement[0].Spectrum.ChannelData) and the serialized XML. The fix belongs in the join itself: put the separator only between elements. Trimming at each call site would miss some uses and leave the helpers inconsistent.

Parsing has to keep working. StringToDoubleArrBySplit("1;2;") still has to accept the old form that sits in stored databases. The loader test for "1;2;3;" spectra shows that old data still arrives with a trailing separator. So only the writers change, not the readers. Edge cases are an empty array, which should give an empty string, and a single element, which should give just that value. I also need to check every caller that might append after the helper's output expecting a separator already there. A concatenation there would now fuse two values.

In this N42 test file, the expectations for ChannelData move to "0 1 2 3" in two places: the model check and the XPath check on the Foreground measurement. CoefficientValues moves to "5 2 0.001". The helper tests pin "1;2" and "3 2 1". The zipped export test's ChannelData assertion needs the same update. The other expectations in these tests (instrument IDs, dates, dose rate, nuclide category) should stay the same.